The server reachability check in the connection monitoring service has a misleading local name: the variable that holds the scheme is called `baseUrl`. It also assigns the HTTP response to a variable that is never read. Both make the check harder to follow. The check's behaviour must stay exactly the same.

The probe picks "https" when `_serverPort` is 443 and "http" otherwise, and stores that in `baseUrl`. But that value is only the scheme. The real base URL is built on the next line and called `url`. I'm renaming it to `scheme` so the name matches the value. The awaited `client.GetAsync` result goes into `response`, which nothing reads. The code treats any reply as connected and calls `UpdateConnectionState(true)`, so I'll drop the assignment and keep only the await.

This is a cleanup, not a behaviour change. The cancellation token from `timeoutMs`, the `using` blocks and the early return on an empty `_serverHost` all stay as they are. Keeping the await matters. Without it, the state would update before the request finishes or times out. The same tidy-up is happening in the view model and a converter. A test could confirm that a reachable host still reports connected.